The start-and-duration calculations disagree on which type names they use. SACMain treats manifold objects as the injection case, registers itself as a single-value calculation, and treats "voltage" wires as always VOLTAGE. Its sibling calculations are being aligned on the injector test object type, the Parameter calculation type and analog wires. SACMain should follow the same conventions. Injector objects should take the injection path with their own RAW and tqca signals. Analog wires should be checked as VOLTAGE. The calculation should register as a parameter calculation. Then the whole group behaves the same way.

Right now SACMain splits on the test object type in two places. In the dependency setup, a `TestObjectTypes.Manifold` object depends on its own RAW and tqca. Anything else is resolved to an ignition coil, either through the cylinder or by casting the test object straight to `CIgnitionCoil`. PreCalculate repeats that split with the same Manifold check before it calls `Parents.Find("RAW", testObj)`. In the absolute-threshold path, the unit type counts as "VOLTAGE" only when the wire is `WireTypes.Voltage`. Otherwise it comes from the transducer, and it is compared to the configured unit type with a case-sensitive check. The constructor sets `CalculationTypes.SingleValue`.

The sibling calculations (SACPost2, SSCPost2, SATMain) are all moving to `TestObjectTypes.Injector`, `CalculationTypes.Parameter` and `WireTypes.Analog`. SATMain also moves to `TestObjectTypes.Cylinder` and `ThresholdMethods.Percentage`. If SACMain keeps Manifold, an injector object misses the injection branch and falls through to the `(CIgnitionCoil)testObj` cast. That cast probably throws, and the catch reports it as an error. The old member names may also no longer exist after the enum cleanup, which still needs a look. Either way, SACMain has to use the same names as its siblings.

I could add Injector alongside Manifold instead of replacing it. I won't. The siblings replace their old checks outright, so keeping both would leave SACMain as the only calculation that takes a second type on the injection path. The important rule is that the dependency method and PreCalculate test the same type. The comment there says that if they differ, `Parents.Find` returns null and processing is cancelled. So I change both conditions together. I also swap Voltage for Analog in the wire check so it matches what the siblings do.

Some behaviour stays as it is. A cylinder still resolves through its `IgnitionCoil`, and any other type is still cast straight to a coil. The ignition branch still forces `m_bUsePercentage` to false and `m_bUnipolar` to true, so settings from an earlier injector run don't carry over. The unit check stays case-sensitive, so a transducer that reports "Voltage" on a non-analog wire still fails. The wire is still found by the test object's name, so each injector name must match a configured wire. I'll update the class summary and inline comments to say "injector", so they don't describe a manifold path that no longer exists.

Tests should check these cases:
- An Injector object gets RAW and tqca dependencies and passes PreCalculate without a cancel.
- A cylinder still resolves to its coil's signals.
- Any other object type is reported as one error from the cast.
- With absolute thresholds, an analog wire is treated as VOLTAGE whatever its transducer reports, and a non-analog wire whose transducer unit type differs from the configured one still gives "Incompatible unit types".
- The calculation registers as `CalculationTypes.Parameter` in the "Start And Duration" group.